The survey service, engagement configuration service and survey page addresses are hard-coded inside the Gainsight provider and its API wrapper. That makes it impossible to point the SDK at a test or staging environment. These addresses should come from the app configuration, with the current values kept as defaults.

Today GainsightProvider builds FeedbackUrl from a fixed string and appends "?prodId=" plus the product key. It passes only the product key to PxApiWrapper, which keeps GainsightUrl and AutodeskUrl as private constants. Nothing the host app supplies can change where requests go. The Config class already carries app-level settings such as Logging and EnableEnvironmentOverride, so it is the natural home for these three base addresses. Each gets a default equal to the current literal, so callers who set nothing keep today's behaviour. I'll hand the provider the whole Config and not three loose strings, so later settings don't widen the constructor again. The wrapper then just receives the two strings and stores them in readonly fields.

Callers need changes too. The product configuration object needs an internal accessor for its AppConfig, and the place that constructs GainsightProvider must pass it in. I still need to check whether that config can be null at construction time; if it can, config.FeedbackUrl will throw. Trailing slashes also matter: BuildUrl appends the resource name directly, so an override without a trailing slash would produce a malformed path. A test should pin down that the default configuration yields the same URLs as before, and that overridden values reach both FeedbackUrl and the wrapper's request URLs.